Issuing material against a job often reports the wrong allocated quantity. With several matching lines, the figure comes from running totals of the last line rather than the sum of each line's outstanding amount. The stocking-unit lookup also ignores the warehouse. The "only X allocated – allocate remaining?" prompt appears only when available exactly equals the quantity, not when it falls short. Separately, clearing the form and looking up the default bin crash when the bin or warehouse field is absent. Operators need correct available figures, the prompt whenever stock is short, and no crashes.

In QueryMaterial each matching line adds its required and issued amounts to running totals dReqd and dIssued. dQtyReqdAvail is then set from those totals, not from the line itself. So two lines of reqd 10/issued 4 and reqd 5/issued 5 each give 6, and dAvail sums to 12. The method also returns dQtyReqdAvail rather than dAvail, so the caller sees the running difference of whatever line matched last. Neither figure is what is actually outstanding. I want each line's own dLineReqd minus dLineIssued, with only positive remainders added into dAvail. The example then gives 6 and 0, and the total is 6. The return should prefer dAvail and fall back to dStkQtyAvail only when dAvail is not positive. Because only positive remainders are added, dAvail is never negative, so in practice that means zero. The running totals can stay, but they no longer drive the result. I am changing the comments to match.

The stocking-quantity method matches lines on sStockCode and dQty alone. A stock code issued from two warehouses on the same job would have its stocking remainder taken from the wrong warehouse. I want to read the line's Warehouse element alongside Line. It should be reset per line like sStockCode, so a line without one doesn't match, and the match should require equality with Post.Warehouse. I should confirm that the response actually carries an element named Warehouse. I also need to check that Post.Warehouse is filled in before this runs. Otherwise nothing will match and the caller silently falls back.

In the posting flow, dAvail == 0 asks to allocate the whole quantity. The "Only … currently allocated – Allocate remaining?" message is raised only when dAvail == dQty. That is backwards: when available equals the quantity nothing is missing. The shortfall case, 0 < dAvail < dQty, is exactly when the operator should be asked. The condition becomes dAvail < dQty, and since zero is handled first this branch covers only partial availability. Equal or larger availability now falls through to the remaining branch. According to the existing comment, that branch splits without asking. I need to look at what that path does with dAvail above dQty.

Two crash fixes come with this. In the clear routine, tbBin.Clear() is called unguarded, yet the very next line null-checks tbBin before setting sDefaultBin. That means the field can be missing on some layouts, so the Clear needs the same guard. In the default-bin lookup under "Warehouse" bin mode, sWhs = bd.Trimmed dereferences bd. The existing comment admits bd is null when the warehouse is restricted. Falling back to sDefaultWhse is the sensible value there, since a restricted warehouse is presumably the default one. The existing empty-string check still returns early if that is blank too.

I considered making QueryMaterial return the stocking remainder whenever the two figures disagree. However, the job-unit figure is the one the prompt compares against dQty. So preferring a correct dAvail keeps the units consistent with the quantity being posted. Nothing outside these methods should need changing, although any other caller of QueryMaterial's return value deserves a quick check.

Tests should pin down several cases. Two matching lines of 10/4 and 5/5 must yield 6, not 12 or the last line's difference. Lines that are over-issued must contribute nothing, and zero job-unit availability must fall back to the stocking figure. A same-code line in another warehouse must be ignored. Available of 0, below dQty, equal to dQty and above it should each reach the intended branch. Clearing without a bin field, and a bin lookup with no warehouse field, must both run without an exception.